The DJ profile card shows the player's level as digit sprites, and that number does not display correctly on the album scene or on the play result page. The level icon and the experience gauge show up, but the numeric level does not. I want the card on both scenes to show the player's level in digits, matching the level the icon reflects. Players should see their actual level, and the album test should be able to check that the card's number equals the player's DJ level.

Prototype builds scenes from their prefabs and wires up the parts that the prefabs do not carry. BuildAlbum reparents the cell texts and lyrics and hides the movie page. It does nothing to the DJ profile card's NumLevel. On the result side, one loop runs Digits over the result page's record and reward numbers, with the number of digit children each one gets: 7 for total score, 4 for combo, break and accuracy, 5 for exp and max point. The card's NumLevel is not in that loop either. A number drawn with digit sprites needs children "0".."n", so without them the card has no digits to show its level with.

The fix is to call the same Digits helper for the card's NumLevel in both places. A player level needs two digits. For the result scene I add (result.DJView.NumLevel, 2) to the existing tuple list rather than making a separate call, so all digit numbers on that scene are declared in one spot. For the album scene the config exposes DJView directly, so one Digits(conf.DJView.NumLevel, 2) call after hiding the movie page does it. I also update the doc comment and the inline comment so they say the card's level is drawn in digits.

In the album test, the assertion on the card's icon sprite and gauge fill should also compare card.NumLevel.Value against (uint)TDM.My.DJ.Level. That pins down that the digits exist and carry the real level. Probably two digits is enough as long as levels stay below 100. If they can go higher, that count needs a look.